When a stage repeats and its Later geometry has no angled pieces, the rotary surface execution plan never records that stage's end angle. The last set angle is then wrong for what follows. The end angle should fall back to the last angled piece in First.

While summing mark counts, the loop also tracks lastSet, the angle left in effect after each stage. It picks Later when Repeats is above one and First otherwise, then takes the last piece with an AngleDegrees value. If Later holds no angled pieces, which is probably the case when Later only repeats unangled marks, nothing is found. lastSet then keeps the value from an earlier stage, even though First set an angle during this one. Since the angle is never reset between repetitions, the most recent angle is First's last angled piece.

The fix is to fall back to First's last angled piece when the active list has none. I chain it with a null-coalescing step so the lookup stays a single expression. When Repeats is one, the fallback just searches the same list again, which is harmless. If neither list is angled, lastSet stays unchanged, as before. I also reword the comment to match. Tests should cover a repeated stage whose Later is unangled but whose First is angled, and a stage where Later's own angle still wins.